In the VMGold MF mediator bridges, local and field names no longer match the business-logic class they hold. The insurer-branch bridge keeps its InsurerBranchBLMI in a field named like a generic insurer object. Other bridges reuse "brokPayableBL" for unrelated BL types, and several save/get/delete parameters still use area or upfront-receivable wording. Rename these so each name reflects its actual entity, making the bridges easier to read and maintain. Behaviour must not change.

In InsurerBranchBridgeMI, the private field that holds the lazily created InsurerBranchBLMI is called insuBL. It is set in CreateBLInstance only while it is still null. DeleteMasterDetail, GetDetailData, GetMasterRow and SaveMasterDetail each call CreateBLInstance and then use the field. The name insuBL reads like an insurer BL, not a branch BL. That is misleading in a namespace where insurer and insurer-branch bridges sit side by side. The same kind of drift shows up in the sibling bridges. BrokerageUpdaPaymDetaBL is held in a local named brokPayableBL. The payment-plan bridge takes upfrontReceivableID and areaRow/subAreaData parameters.

I am renaming the field to insuBranchBL and updating every use, including the null check and the assignment in CreateBLInstance. Leaving one use unchanged would break the build, so the compiler finds any I miss. The field is private, so nothing outside the class depends on its name. For the parameter renames in the other bridges, callers that pass arguments by name could be affected. I still need to search for named-argument calls before changing those parameters. I am keeping the lazy-creation pattern and the empty catch blocks as they are, because this work is only about naming. A full build is the real check. Existing tests of the bridge methods should keep passing without any edits.